Choosing the resource-bar entry in the data combo gives no grid of resource bars to work in. Today that choice falls through to the ordinary activity or milestone grid. Users should be able to list the resource bars of the activities under the selected tree node, including descendants when that box is ticked. They should be able to change a bar's resource, its type and quantity in place, and delete bars from the context menu. Each edit and each deletion should be one step that undo and redo can reverse, and the result should survive saving and reopening.

Right now the form's data-view factory only chooses between MilestoneDataView, for the Sc tree, and ActivityBarDataView. Picking the resource-bar data type therefore never shows resource bars. I want a resource-bar view built on AbstractDataView. It should take the same activity list the activity grid builds, so MakeActivityBarList has to stop being private. It then flattens that list into each bar's ResourceBars. The activity columns stay read-only. The resource, type, quantity, lead and duration columns are editable.

For writing back I could mutate the ResourceBar fields in place, but then undo would not know about the change. The document already records removals with RemoveResourceBarInformation and RemoveResourceBarRecord. So I'll add UpdateResourceBar to the document. It snapshots the bar's resource list, removes the old bar, and inserts a new one at the same index with the row's values, unless the item is null, which means a delete. It records the before and after lists as one record and returns the new bar. Replacing the whole bar gives edits and deletions a single code path, and each becomes one undo step.

Three things block editing from the grid. ResourceBarItem.Resource has no setter, so a chosen combo label can't be mapped back to a ResourceDef; I'll look the definition up by ComboBoxLabel. ResourceProtypeColumn's drop-down cell doesn't format or parse type names under Mono, so it needs a cell that converts between the name and the int value. GetGroupName reads Parent.S_DES on an activity's tree node with no null check. With descendants on, an activity can lack a node in some trees, as with the empty Group2, so that read has to become null-safe.

The tests should pin down the following. Three edits, to quantity, type and resource, undo one at a time: a single undo takes back only the resource change and leaves the total type and quantity 15. After redo, save and reopen, the single bar carries resource P1, quantity 15 and protype 1. Deleting through the context menu with descendants on empties the grid, and undo brings the row back. Redone and saved, the deletion leaves no resource bars, and all four activity bars are still there.